In the new-server popup, the cashback event's claim button behaves backwards. It is enabled only after the reward has already been given, and pressing it does nothing for this entry. It should be clickable while the reward is still unclaimed and the player has a positive ranking, the same as the other events, so players can actually collect the cashback diamonds.

Right now the cashback section writes CashbackBonusUnOwnDia into the diamond count. It then sets the Bottom/Button to interactable when currentEntry.IsRewarded is true and MyRanking is greater than zero. That condition is inverted. The button lights up only once nothing is left to claim and stays greyed out while a reward is pending. This path also never calls UpdateButton, so the button is probably left without a claim bound to this entry. That would explain why clicking it does nothing.

The other events call UpdateButton with the rewarded flag, entry id and ranking, so I'll do the same here with currentEntry.EntryId. I'll also flip the interactable check to !IsRewarded && MyRanking > 0. I still need to check what UpdateButton sets on the button itself, because my line comes after it and wins.

A test should cover four cases:
- not rewarded with a positive ranking: interactable
- already rewarded: not interactable
- ranking of zero or less: not interactable
- clicking: claims this EntryId